The point-comparison helper on XYZ is named as if it reports that two points are far apart. In fact it returns true when they lie within a small tolerance of each other. Every caller reads backwards: line joining, plane projection, parallel-vector checks, connector snapping and direction lookup all look like they act on distinct points when they really act on coincident ones. Likewise, the Face helper named after a V parameter actually returns a distance. Names should state what the helpers do, so the geometry code can be read and maintained safely.

The helper IsDistinctFrom returns pt.DistanceTo(other) <= ConstantTable.ReadDouble(41680), so it is true when the points are within the threshold. Its own comment says so. In the line-joining routine, the four endpoint pairings are tried in order, and the first pair that "is distinct" gets joined through the other ends. That is correct behaviour for shared endpoints, but it reads as the opposite. The Face helper GetFaceVParameter projects the point onto the surface and returns a distance, not a V parameter. Face.DistanceTo already forwards to it.

I'm fixing the names, not the logic. One alternative would keep the name and invert the comparison. That would flip the behaviour of every caller: endpoint joining, TryFindPlaneProjection's early exit, AreVectorsParallel's zero-vector and cross-product checks, the nearest-connector ConnectTo, the flattened-line early return and GetDirectionTo's null return. All of these currently rely on the "within tolerance" meaning. So I'll rename the helper to IsCoincidentWith and GetFaceVParameter to GetDistanceToSurface, and leave the threshold, the constants and the comparison direction exactly as they are. Every call site has to move to the new names in the same step, including files I haven't opened yet. A project-wide search for both old names is still needed, and anything outside the project that calls them would probably break.

Behaviour shouldn't change, so tests should pin the existing semantics. IsCoincidentWith should be true at exactly the threshold distance and false just beyond it. The line join should produce the outer endpoints when two lines share an endpoint. GetDirectionTo should return null for coincident points. Face.DistanceTo should still return the projected distance.